The rain's looping audio volume is set from a constant named for wind timing. That constant happens to be 0.25, so the sound plays correctly today, but a future change to wind timing would silently alter rain loudness. Rain volume should be its own clearly named setting.

In the Rain component, the rain AudioSource gets its volume from c_windTime, which is 0.25. A comment explains that the volume reuses that constant. A time value and a volume level are unrelated quantities that only share a number. Anyone tuning c_windTime would unknowingly change how loud the rain is, and anyone reading the volume line has to trust the comment. I want to give the 0.25 a name that says what it is, c_rainVolume, and assign it to m_rainAudio.volume. Then the explanatory comment is no longer needed.

Other usages of c_windTime elsewhere in this class probably need a look, since renaming it would break them. The value stays 0.25, so audible behaviour is unchanged. The same kind of coincidental reuse is being split apart in the camera volume restore and the projectile layer threshold. A check only needs to confirm that the rain audio volume is still 0.25.